The routines that walk the avatar to the water-entry and floor-climb points assign its target action as bare numbers (80 and 87), and they keep the end position in a local named only "vector". Someone reading them cannot tell that one is a jump and the other a climb, or what the random value means. Please make these two routines say what they do in their own words. Behaviour must not change: same actions, same random distance, same target positions.

Both join routines set up the avatar the same way. They call setPosToItemHouse, set IDChair and indexChair, and assign posTo.action a literal: 80 for the water entry and 87 for the floor entry. Then they project a point forward from the join object's transform and store its x and z in posTo.posExactly. The water case pushes the point forward by a random 30 to 45 units, held in a local called num. The floor case uses a fixed 20f. The code works; the trouble is readability. I want the action to use the named constants from Base, ACTION_JUMP and ACTION_CLIMB, and the locals to be called distance and endPos. I still need to confirm that those constants hold exactly 80 and 87. If they don't, this is no longer a pure refactor.

I'm leaving indexChair alone. It happens to carry the same values, but it's a seat index rather than an action, so tying it to the action constants could mislead. Dropping the explicit float cast on Random.Range is harmless: the int overload is still the one called, and its result converts to float implicitly. The range and its exclusive upper bound stay the same. Nothing else should need to change. A quick check would pin down that posTo.action still comes out as 80 for the water join and 87 for the floor join, and that posExactly lands at the same projected points.